The workflow model's entity cache has two problems. Clearing a single entry with RefreshOneItemInfo, and writing an entry through the indexer, both change the shared dictionary with no lock, while other refresh paths do take one. Concurrent writers can therefore corrupt the dictionary. Also, once an entry has been cleared, ToString(SplitSymbol) can crash when it looks at a cleared slot. Cache writes should be serialized, and ToString should always produce a summary, skipping cleared slots, even when some slots are empty.

Right now RefreshOneItemInfo checks m_CacheObjects.ContainsKey(id) and sets the slot to null with no synchronization. The indexer setter also assigns m_CacheObjects[id] without a lock. The class already has a g_LockObj field, and the comment in the getter says only Refresh is locked. So two threads writing different ids, or one writing while another clears a slot, can mutate the underlying dictionary at the same time. I wrap both the clear and the setter body in lock(g_LockObj), so every write goes through the same monitor the refresh path uses. I also update the getter comment to match.

I am leaving reads unlocked, as the comment already states. Locking every read would serialize the hot path of a cache that is mostly read. Reads racing a single write are probably tolerable here, but that depends on the dictionary type behind m_CacheObjects, which I should still confirm.

The second problem is in ToString. It calls MoveNext once and then en.Current.GetType(). Its own doc comment admits this throws when the first value is a null slot left by RefreshOneItemInfo. I change it to advance the enumerator until it finds a non-null value. The type line is added only if one exists. If every slot is null, the output falls back to just the total count, which still counts the null slots.

Tests should cover three things. ToString should not throw when the first or every slot has been cleared. It should report the type of the first non-null entry. Parallel writes and clears through the indexer and RefreshOneItemInfo should leave the cache consistent.